D14Group repeats the same creation of its items (D14T, BankAccount, BankCode, BankTitle1, BankTitle2, IsDeclarant) in more than one constructor. Any new field has to be added in several places, and the copies can drift apart. Every way of constructing the group should set up the same items from a single place, with no change in behaviour.

Today the parameterless constructor and the one taking only a parent each create the six items by hand. The full constructor taking parent, name, listTitle and isReadOnly presumably creates the same six too, and I need to confirm that before relying on it. The cure is to chain: the parameterless constructor calls this(null), and the parent-only one calls this(parent, null, null, false). The item setup then lives only in the full constructor. I prefer chaining to a private init helper because it follows the pattern I am applying to D50Group, TransitGoodItem and BDHeader.

The edge case is the base call. The parameterless constructor used to reach BdCompany's default constructor, and the parent-only one called base(parent). Both will now go through base(parent, name, listTitle, isReadOnly) with nulls and false. I still need to check that BdCompany treats a null name and listTitle the same way its shorter constructors do, for example the default group name. A test should build D14Group each way and check that all six items exist, are owned by the group, and carry the same names and read-only state as before.